The chase camera code is harder to read than it should be. The game manager reference is held in a local named as if it were a camera. The view modes are compared against bare numbers, so you cannot tell which number is the wide view and which is the close-up. The cockpit view copies the head angles into throwaway locals before using them. Related test code has the same problems: a misleading local name and a hard-coded repair duration.

I want this tidied with no change in behaviour: the same framing, the same free-look and cockpit handling, and the same test checks.

Right now the update path stores GameManager.I in a local called battleCam. It then checks that local's state, cursorCaptured and InputLocked to decide whether C toggles free look and whether mouse look is read. Nothing about it is a camera, so I'll call it gm. The framing code picks the distance and height multipliers with "mode == 1" and "mode == 2". Going by the existing comment, 1 is the far chase (2.1× distance, 1.9× height) and 2 is the close chase (0.42× and 0.55×); anything else uses the base values. In the cockpit branch, _freeYaw and _freePitch are copied into y and p only to build Quaternion.Euler(p, y, 0f), so I'll pass the fields directly in the same pitch, yaw order.

For the mode numbers I'd rather have a named enum with Wide and Closeup than add comments next to the literals. An enum lets the compiler catch a typo, and the names stay true if the modes are ever reordered. The catch is that the mode field and everything that sets or cycles it probably treats it as an int today. Any increment or modulo wrap, and any serialized default, still needs a look so that 1 still means Wide, 2 still means Closeup and the default stays the plain chase. The enum's member order has to keep those values.

In the test code I'll rename insideMin to closestShore, because the existing comment already says it holds the minimum per-bearing radius rather than an inside margin. I'll also replace the literal 30f in the repair messages with Aircraft.RepairSeconds so the text follows the real duration; that constant needs to exist with the value 30. A test should pin down that each mode gives the same camera position as before, matching the offsets in the comment, and that the cockpit rotation is unchanged for given yaw and pitch.